Panel identifiers used by the gameplay stage are scattered across several enums. This file uses EPanelDefine, while related code uses EUIList, EUIID, UIConst.UIType and UIPanelType. Because of this, the same panel can be registered under one id and shown or hidden under another. The share and first-three-star panels in the win flow are an example. The gameplay stage setup, its preloading, its initial UI and its marquee should all use one shared set of stage panel ids, so that registering, showing and hiding a panel always refer to the same number. Event handler registration should go through the plain Singleton accessor instead of the generic EventManager form.

This stage's OnEnterStage registers about two dozen panels with the UI manager. Examples are GamePlayPanel, JiangLiYuPanel, TutorialPanel, WinClearPanel, LoseClearPanel, ExtraFiveStepsPanel, the share panels and CashOutPanel. Each one is registered with an integer cast from EPanelDefine. The same file also uses EPanelDefine in PreLoadWinClearPanelAsset for WinLogoPanel, WinClearPanel and, when the level was entered as ChineseValentine, ChineseValentineGetRewardPanel. InitUI uses it for GamePlayPanel and JiangLiYuPanel, and the loading coroutine uses it to show MarqueePanel.

The trouble is that other code reaches these same panels through different enums. The win panel shows the share and first-three-star panels via EUIList values such as UIShareWinClearPanel and UIScratchConsume. The extra-steps logic hides and shows through UIConst.UIType, and the reward code looks up MainPanel through EUIID. The UI manager keys panels purely by integer, so an id that differs between registration and lookup fails quietly or opens the wrong panel. Nothing at compile time links a registration to its ShowUI call. I want one enum, UIConst.StagePanelId, to be the only source of stage panel ids.

I could keep EPanelDefine and point the other call sites at it. But EPanelDefine doesn't obviously cover panels like MainPanel or CollectGetRewardPanel, and the UIConst namespace already hosts the extra-steps ids. A nested StagePanelId under UIConst gathers everything in one predictable place. So in this file I replace every EPanelDefine cast with the matching UIConst.StagePanelId member and keep each name identical. The panel name strings, the boolean third argument (false for Tutorial, WinClear, LoseClear, ExtraFiveSteps and BadNet), and the parent types passed to PreLoadPanel and ShowUI all stay as they are. The message registrations through Support.RegMsg stay unchanged as well.

The SDK login success and fail handlers and the GamePlayLoadingOut trigger currently go through Singleton<EventManager>.Instance. The reward code elsewhere is moving from Singleton<CsTutorial> to a non-generic Singleton.Instance, and I'm moving these calls the same way. I need to confirm that this accessor exposes AddClientHandler<String> and TriggerConstHandler with the same behaviour as before. After the edits nothing in the file should depend on the GameCloud namespace, so I drop that using directive. Whether anything else in the file still relied on it needs a compile check.

The edge cases are mostly about numbering. If StagePanelId assigns different values from the old enums, every place that registers or shows a given panel has to be converted together. That includes the main-stage registrations currently using UIPanelType, and any panel registered by both stages, such as BuyGoodPanel, TipPanel and MarqueePanel. Otherwise ShowUI will miss. Every member this file names must exist in StagePanelId, including the less common ones like ChuXuHongBaoPanel, SwitchBagVersionPanel and ChineseValentineGetRewardPanel. Once every caller is migrated, EPanelDefine and the other enums can probably be removed; I should search for remaining references first.

A useful test enters the gameplay stage and checks that each registered id resolves back to the expected panel type through the UI manager. It should then drive the win path and check that the share and first-three-star panels open correctly. It should also drive the lose-with-extra-steps path and check that ExtraFiveStepsPanel hides and LoseClearPanel shows. A check that StagePanelId values are unique would stop two panels from colliding on the same integer.